When a game level generates its points-to graph, the extra arcs it draws for a constraint do not match that constraint's own kind. The second arc for "beta" and "delta", and the right-side and left-side arcs for "gamma" and "delta", are decided by whatever constraint comes next in the round-robin order, not by the one just picked. So levels get arcs a constraint shouldn't have and miss arcs it should have. Each constraint's extra arcs should follow its own type, so that generated puzzles match their constraints.

In the graph-generation loop, a constraint is chosen into pickedConstraint from ConstraintList[constIndex]. Right after that, constIndex is incremented and wrapped to 0 once it reaches ConstraintList.Count. The type checks that follow still read ConstraintList[constIndex].getConstraintType(). So they test the constraint after pickedConstraint (or the first one, after wrapping), not the picked one. Even the comment above the increment records this. The bodies of those branches already work on pickedConstraint, for example through getNodesOfRight and getNodesOfLeft. The result is that one constraint's type decides which arcs get built from another constraint's nodes.

I could move the increment below the type tests, or compute a saved index before advancing. But the wrap-around logic sits right after the pick, and pickedConstraint already holds the reference the bodies use. It is cleaner to test pickedConstraint.getConstraintType() in all three places: the "beta"/"delta" check and both "gamma"/"delta" checks. The advance of constIndex stays where it is. I'll reword the comment so it says the tests read pickedConstraint itself.

Edge cases: with a single constraint in the list, the old code happened to work, because the index wrapped back to it. With two or more, it was off by one. Near the end of the list, the wrap to 0 made it read the first constraint. A "delta" constraint should now get both the second chained arc and both side arcs. The "gamma"/"delta" side arcs still depend on getNodesOfRight or getNodesOfLeft returning at least one node. A test should build a ConstraintList with mixed types, for example alpha followed by delta. It should check that arcs from the second chain and the side arcs show up only for the constraints whose own type calls for them.